When an IP octet field gets an invalid entry, the view model silently keeps the last valid number. The screen then looks like it holds one value while the model uses another, so a stale address can be applied. An invalid octet should count as empty instead.

Today each of the four octet setters, IPOctet1 through IPOctet4, runs IsValidIpNumber on the incoming value. If the check fails, the setter just returns. The backing field (_iPOctet1 and so on) keeps whatever valid number was there before. So if someone types "300" or clears a field, the model still holds the old octet. Anything that builds the address from these fields probably gets a complete but outdated IP, not a missing one.

My fix is to set the matching backing field to null before returning, so an invalid input is treated as not entered. I'd rather not throw or clamp the value, because that would change how the user's input is handled, and the existing null state already means "empty". I'll leave the early return and the rest of each setter as they are. I still need to check whether code that reads the octets handles null correctly and whether change notification fires for this path. A test should set a valid octet, then an invalid one, and confirm the property reads back null for each of the four fields.